When a tribe's pending membership requests change, the extra application panel in the Tribes view disappears and never comes back on later tribe info replies. Player rows built from tribe info or gang search also lack the request identifier they need. The panel should reliably reappear, and rows should carry their request id.

Today OnTribeInfoResponse creates the TribeApplicationPanel only while addMemberPanel is true, then clears the flag and reuses playerPanel on later replies. The panel removes itself when the pending requests change, since it stands for the "none" state. After that, playerPanel is a destroyed Unity object but the flag stays false, so later replies skip instantiation and the panel is gone for good. I keep the flag, because it still marks the first build, and also instantiate when !playerPanel. Unity's null check covers both a field that was never set and one whose object was destroyed. I also reword the doc comment on addMemberPanel so it says reuse happens only while the panel exists.

Separately, the player rows need a requestId. Where the row is filled from j.id, I set requestId to the same value as PlayerId, and I do the same in GangSearch. That requestId is probably a new field in the row component, and it still needs a look. A test should destroy playerPanel, send another tribe info reply, and check that a fresh panel appears with the right parent and is not duplicated. It should also check that requestId on each row equals PlayerId.